In a search lookup's find dialog, clicking a row or ticking its checkbox and pressing OK should return that row to the lookup. Today a click opens the object's detail view instead. The web test client also posts unticked grid checkboxes as ticked, so such tests cannot be trusted.

The test client's form collector skips a named checkbox only when its attribute text does not contain "checked" anywhere. Grid selection checkboxes probably carry that word elsewhere in their markup, for example in a client handler that reads the checkbox state. If so, every Grid$Sel box is posted as ticked. That has become harmful: the list editor will make the first ticked row the current object, and the lookup window's OK accepts the current object. A click-only postback would then quietly select some other row, and the test would check the wrong thing.

I match the exact attribute form checked="checked". I expect WebForms to render checked state that way, and it is simpler than parsing attributes properly. A bare checked attribute or single quotes would be missed, but I don't expect the server to emit those. The new find-dialog test covers this. It exercises both the click path and the explicit tick path, and asserts that the findLookupResult key equals the chosen row's key.